The sheet tests build their checking queries by gluing row values straight into SQL strings, and the two GSP first-time approval tests (supplier and product) are near copies of each other. The supplier one also compares the stored audit date with a formatted string, which breaks whenever the date format differs. I want the value checks to pass values as query parameters, the two audit scenarios folded into one data-driven test, and the audit date checked in the database itself. The product case should also verify that the bound row shows as audited.

Right now the tests read database values through a small static helper, Value, which takes only a SQL string and hands it to DAP.GetFieldValue with the host name. Every test that needs a row-specific filter concatenates the value into the text, for example the SplSheet check on Row["SheetID"] and the BatNoSheet check on Line["SheetID"]. That works, but the test code then builds SQL in a way the product code should not, and values taken from a DataRow get stringified in whatever way C# chooses.

I'll let Value take a params object[] and pass it straight through to DAP.GetFieldValue. Callers then supply name/value pairs such as "@SheetID" and the row value. Before I rely on this, I need to check that GetFieldValue has an overload taking a parameter array and that it reads the array as alternating names and values. Because the array is params, every existing call with only SQL still compiles unchanged, so the fixed-literal queries (the batch balance and OutSheetDetail checks, for example) can stay as they are.

The two audit tests, SupplierAuditMarksSheetAndSupplier and ProductAuditMarksSheetAndProduct, follow the same steps: open a sheet, answer Yes then OK, click 审核, expect the two prompts, then check the sheet's IsAudit and AuditOperator and the master record. They differ only in sheet name, sheet ID, the master-record query and the supplier's extra check on the bound row. A Theory with InlineData for the sheet name, sheet ID, query and expected string removes the duplication. The sheet table name has to stay concatenated because a table name can't be a parameter. The SheetID can be a parameter, and it comes from the InlineData, not from user input. The master-record query goes in whole as data, since the supplier and product checks use different columns.

The supplier case currently compares AuditDate with User.Date. That depends on the client's date formatting matching how concat_ws renders the column, which is fragile. Comparing AuditDate = curdate() inside the query gives 1 or 0 and avoids formatting entirely, so the expected string becomes "1,0,1". One edge case: a run that crosses midnight between the audit and the check could fail. I accept that risk. It also checks the server date, not User.Date, so if the client and server dates can differ in the test setup I should confirm that the audit writes the server date.

Folding the tests together also gives the product case the check on Sheet.BindingContext[Sheet.DataSet, SheetName].Current having IsAudit true, which it did not have before. The DataSet table name matches the sheet name in the supplier case. I'm assuming the same holds for GSP首营品种审批表. If not, that assertion will show it right away.

The tests should pin down the same facts as before for both sheets: the prompt texts, the sheet row being audited by the current user, and the supplier or product losing its first-time flag while being marked audited. On top of that, the supplier's audit date must be today, and the form's bound row for both sheets must reflect the audit. The SplSheet and BatNoSheet checks should keep their expected values and only switch to the @SheetID parameter.